In the analysis result table, freezing columns does nothing. Scrolling right loses the leading columns, so users cannot keep the well or sample columns in view while reading further across. Manual call and check actions also do not know which row is current, so they act on the wrong row or show the wrong check state. The wanted outcome: freezing keeps every column up to and including the current one in place while the rest scroll, unfreezing restores normal scrolling, and the current row and its checked state follow the grid's selection.

The view model's setter in the code-behind sets DataContext, subscribes to PropertyChanged and hooks the manual call dialog event. The grid side never tells the view model which column is current or which single row is selected. ResultDataGrid_SelectionChanged passes only the full SelectedResultDataRowItems list. The view model owns the freeze and unfreeze commands but cannot reach the DataGrid's FrozenColumnCount. Binding that property would need a separately maintained count, so I prefer to hand the view model two delegates when it is assigned: FreezeColumnAction sets FrozenColumnCount to index + 1, which keeps the current column frozen too, and UnfreezeColumnAction sets it to 0. The view model stays free of WPF types this way.

I take the index from CurrentColumn.DisplayIndex, not from the column's position in the collection, because the user may have reordered columns. I add a CurrentCellChanged handler and skip it when CurrentColumn is null, which happens when the grid is cleared. The XAML still needs to wire that event. In SelectionChanged I set CurrentSelectedRowItem from SelectedItem and set IsItemChecked to false when no row is selected. A test should check that freezing at display index n freezes n + 1 columns, and that an empty selection leaves the item unchecked.